Setting and reading JSON values by path fails in several everyday cases. Writing through an index segment such as "q[1]" or "r[0]", or "[0]" into an empty variable, does not give the expected array. Writing into an existing array through a dotted path like "q.1" should replace that element, and "q.5" past the end should append. Reading with a numeric sub path, as in GetValueFromJSJson(j, "a.b", 1), should return that element instead of failing. All of these should just work.

Both path-building routines test the sub path with varJsonSubPath <> "" before checking its type. When a caller passes a number such as 1, that late-bound comparison probably tries to turn "" into a number and throws, so the branch that appends a non-string sub path as a single key is never reached. Converting with CStr before comparing keeps the empty-string check for strings and lets numbers through. The VarType check that follows already separates the two cases.

In the setter's walk, when a level is missing, objBase takes the return value of SetValueSingleFromJSJson, and I doubt that value is the child just created. Every walked entry of varPath is also cleared to vbNullString, the last one included, so the final assignment has no key left to write to. I will call SetValueSingleFromJSJson only for its effect of creating the missing levels and then read the child with CallByName, as the existing-property branch does. The last entry stays in place so it remains the key to assign. When the target turns out to be a JSON array, objDocument.push currently gets no key. Passing varPath as well should let it set a given index or append, and I still need to check that push accepts and handles that extra argument.

The test should cover these cases. It should replace an index in an existing array, create a new array through "r[0]", and start from Nothing with "[0]". It should write through dotted numeric keys, with "q.1" replacing and "q.5" appending, so the result is [1,"dot1","dot5"]. It should also read with numeric sub paths, both a scalar and a nested object.